A finger swipe on the character selector does nothing, while a mouse drag browses fine. A fast swipe should step one character each way, once per touch, however long ago the mouse was last pressed. Touch players currently cannot browse characters at all.

In SwiperController, a touch that begins clears swipeEnded and stores initTouchPos. The live-touch branch then sets swipeEnded to true on that same Began frame. The speed check inside it only passes for a Moved phase, so the Began frame evaluates nothing. It also closes the touch, and every later Moved frame is skipped, so a touch swipe never reaches EvaluateSpeed. Even if it did, speed is measured from timeBefore, which only a mouse press sets. A swipe long after the last click would compute a tiny speed and be ignored.

My plan is to set swipeEnded only when a Moved touch is actually evaluated. That keeps the "at most once until a new touch begins" guarantee. I also want to stamp timeBefore when a touch begins, and update the comments to match. fingerCount is incremented on every unevaluated live frame, so I need to check where it is reset, or the Began frame could push it past 1. The test swipes right from 500 to 900 over a second after the last mouse activity. It should expect exactly one step back, from Vinnie to Dinnamite, despite a second Moved frame.